The menu tool leans on LINQ and lambda delegates in several forms and in the clipboard helper, even for trivial work such as filling combo boxes, copying the counts list or counting words. We want the whole project free of LINQ and of `Func` delegates, with no reference to System.Linq left. The aim is a simpler build dependency. Behaviour must not change: the counts dialog must report the same words, non-blank characters and paragraphs, and its copy button must produce the same text.

In the counts dialog, the copy button builds its text with `Cast<ListViewItem>().Select(...)` over `lstCounts.Items`. The counting routine splits the text on `Environment.NewLine` and then makes four separate LINQ passes over the lines. One sums the word counts from splitting on `Program.WhiteSpaces` with `RemoveEmptyEntries`. One counts whitespace characters with `Contains`. One sums the line lengths, from which the spaces are subtracted. The last counts the lines that are not blank after `Trim(Program.WhiteSpaces)`. Once `using System.Linq` goes, none of this compiles, so all of it has to become plain loops.

I'll turn the four passes into one `foreach` over the lines that keeps running totals. Whitespace is tested with `Array.IndexOf(Program.WhiteSpaces, character) >= 0`, which matches the old `Contains` on the char array. Non-blank characters stay as total length minus spaces. Blank lines still add nothing to `paragraphs`, and a line with no words still adds zero to `words`. For the copy button I'll collect the lines in a `List<string>` and join them with `Environment.NewLine`. I need to check that the `string.Join` overload this resolves to exists in the framework we target; if not, I'll pass an array instead.

The other forms need the same treatment: the language list and the modifier and key combo boxes get filled item by item. The clipboard helper's `PumpMessages` takes a `Func<bool>`. Its two callers only ever pass "clipboard holds data" or "never", so a bool flag covers both without needing a delegate. A test should pin the counts for text with repeated separators, blank lines and trailing whitespace, and the exact copied text.